The media lookup opens its MySQL connection from a connection string hard-coded in source, with server, database and credentials baked in. The project is moving to MySqlConnector, and connection details need to come from configuration so each deployment can set its own database without a code change.

The method that loads a MediaItm builds a MySqlConnection from a literal string naming the server, port, example_db, user, password and a 6000 connection timeout, and then queries media by MediaId with LIMIT 1. The literal is the problem. Any change of host or password means recompiling, and the same pattern repeats across the service classes. For example, Gets_DM_Manager holds its own literal for atkpro_general. The project-wide swap from MySql.Data.MySqlClient to MySqlConnector is a good moment to fix this everywhere.

I'll read the string through ConfigurationManager.ConnectionStrings["media"] instead of another constant or a shared field. That keeps per-database names explicit and matches how atkpro_general is handled. The config file then needs a "media" entry, and probably one that keeps the Connection Timeout. If the entry is missing, the indexer returns null and the ConnectionString access throws. The surrounding try should probably log that case clearly. MySqlConnector's class names match, so the query code itself should compile unchanged. A test should confirm that a media row loads through the configured string.